When a beam has cuts, the body built for it is only 100 mm long instead of the beam's real length. That gives wrong geometry for anything longer than that. The body should cover the full beam length plus some extra, so the cut planes trim both ends. Separately, the per-wall entity handle lookup should hold fixed collections, not lazy queries.

In the branch that handles beams with cuts, extendedLength is set to just UnitSystem.ConvertLengthUnit of 100 mm into beam.LengthUnit. That number then becomes the length of the SimpleBody. The comment even says the length is "replaced by a fixed 100 mm". The intent is to make the body a bit longer than the beam so the cut planes define the ends. Using a fixed value makes no sense for any real beam. The fix is to add beam.SolidLength to the 100 mm margin, and to update the comment so it says the length is extended. The no-cuts branch keeps using beam.SolidLength unchanged. I should still check whether the body is positioned so the extra length overhangs both ends or only one. A test should check that a cut beam longer than 100 mm keeps its full length between the cuts.

While I'm here, the singleWallEntityLookup entries are filled with a deferred Select over EntitiesFromMultiElementBuild. That query re-runs on every read and will pick up any later change to the source. Adding ToList captures the handle paths at the point they are added. I should still confirm that the lookup's value type accepts a List.